The small-enterprise balance sheet entity goes over the wire and into bindings under descriptive English names: the type name, RowKey, CellCode, CellSequence, and the Primary and Secondary item code, name and ending-balance fields. The other side of the exchange expects the short column-code names that some balance members already use, such as NCYE1. Because of this mismatch, these rows cannot line up with the data they are meant to carry. The entity should expose and serialize its type and members under those column-code names. It should also follow the same convention as the general-enterprise, bank and income-statement entities that are being aligned alongside it.

Today the class is a DataContract whose members all carry a bare DataMember attribute. The serialized member names are therefore exactly the property names, and the contract name defaults to the class name. Every property follows the same pattern: a private backing field, a getter, and a setter that assigns the value and calls RaisePropertyChanged with the property name as a string. The notification fires unconditionally. The item codes and names are strings, CellSequence is a nullable short, and the ending balances are nullable decimals. A null therefore means "not filled in" and is distinct from zero.

The problem is the naming itself. The entity publishes RowKey, CellCode, CellSequence, PrimaryItemCode and the rest. What the rows actually map to is a set of short codes: ZJ for the key, CZWDBH and CZWDXH for the cell code and sequence, BBXMBM and BBXMMC for item code and name, and QMYE for the ending balance. The Primary and Secondary groups become the 1 and 2 suffixes. The bank balance sheet entity already uses NCYE1 as a contract key, so the short-code convention is already partly in place. The opening-balance members in this class probably use it too. As it stands, the class is half one convention and half the other.

The attributes suggest a lighter alternative: keep the English property names and pass Name to each DataMember, and to the DataContract. That would fix the wire format without touching callers. I'm not taking it, because the sibling entities are all moving to the column-code names as property names. Bindings and other code probably refer to these properties by column code as well. Keeping English properties here would leave this one type out of step and keep two names alive for every field. I'll rename the class, the constructor, each property and each backing field, so the property name, the field and the contract name all say the same thing.

The main risk is the string passed to RaisePropertyChanged. If any one of them still carries an old name, or has a typo, bindings quietly stop updating for that field, and nothing fails at compile time. Each call has to match its new property name exactly. The Primary-to-1 and Secondary-to-2 mapping also needs care: swapping BBXMBM1 and BBXMBM2, or QMYE1 and QMYE2, would still compile and serialize, but it would put the data on the wrong side. The types and the nullable semantics stay as they are. CZWDXH remains a nullable short and the balances remain nullable decimals, so null versus zero behaves exactly as before. The namespace does not change.

Because the wire format changes, anything already serialized under the old names will no longer deserialize into this type, and any client built against the old contract breaks. Every reference to SmallEnterpriseBalanceSheetEntity and its old property names still needs a look. That includes service code, mappers, grids or XAML bindings with string paths, and any generated service references. The general-enterprise, bank and income-statement entities are being renamed in the same way, so those callers should move together.

A test should serialize an instance with DataContractSerializer and check two things: the root contract name is the new type name, and the member elements are ZJ, CZWDBH, CZWDXH, BBXMBM1, BBXMMC1, QMYE1, BBXMBM2, BBXMMC2 and QMYE2. It should round-trip values, including a null balance alongside a zero balance, to confirm they stay distinct. It should also set each property and assert that the PropertyChanged event carries exactly that property's new name.